The side checks in TutorialDual are written two ways. The opponent checks compare GetOffense() or GetDefense() directly against OFF_DEF.OPPONENT. The player checks cast both the getter's result and OFF_DEF.PLAYER to int before comparing. This cast on the getter appears at several dozen sites across turn flow, draw, release, attack and defense. It is noisy and makes each player/opponent pair look as if it compares different kinds of value. The player checks should read consistently, without casting the getter's result, and no branch's behaviour should change.

Every place in TutorialDual that asks whether the player is the current attacker or defender is written as a cast of GetOffense() or GetDefense() to int, compared with (int)OFF_DEF.PLAYER. The matching opponent branch, usually the else right after it, compares the getter with OFF_DEF.OPPONENT directly. This happens in the pass and attack-set buttons, the turn-limit draw, the offense/defense swap, mana setup, the draw and discard phases, release input and the field-full check, the attack and defense flows, and both HP checks that end the duel. The two sides of a single if/else therefore do not look alike, and a reader has to stop and wonder whether the int path means something different.

The left-hand cast is not redundant while the right-hand operand stays cast to int, since the getter is compared with OFF_DEF.OPPONENT directly and so returns the enum. I plan to drop the cast on the getter's result at every player-side comparison and keep (int)OFF_DEF.PLAYER on the right as it is. I am not rewriting these as plain enum-to-enum comparisons. That would be a larger edit to the right-hand operand at every site, and it depends on what GetOffense and GetDefense are declared to return. Those declarations, and whatever else changes alongside this file, still need a look to confirm that the getter compared with (int)OFF_DEF.PLAYER compiles and means the same as before. A narrow edit to the left operand keeps this mechanical: each site changes in one place, and the branch bodies stay exactly as they are.

The main risk is a site left behind or a condition altered by accident. Some comparisons are inline in long one-liners: InputAttack, the card-view check near the release phase, the avatar hit effect in the battle switch, and the field limit of 7 in the release flow. Others sit inside compound conditions, such as the check combined with _lib_Player.drawFieldCallBackFun != null in Process_Release. In each case only the getter's cast goes, and the rest of the expression, including the && and the field-count comparison, must stay intact. I will search the file for the remaining "(int)GetOffense()" and "(int)GetDefense()" so none is missed.

The edge cases keep their current behaviour. In the turn swap, the opponent branch is guarded by its own check. If offense is neither PLAYER nor OPPONENT, no swap happens, and that stays so. The turn-limit draw behaves the same way: its two branches call SendNetwork_BattleEnd with the same arguments, each under its own condition. The HP checks after battle and after release still pick the player's HP when GetDefense matches PLAYER and the opponent's otherwise, setting check_count to 0 or 1 as now. The empty Process_Attack, Process_Defense and Process_Release player branches stay empty.

Nothing outside these comparisons has to change in this file. Comments stay as they are. Whether other files use the same cast pattern on these getters is worth checking, since they may need the same cleanup for consistency, but that is separate from this file.

For tests, I want the turn swap pinned down: from player offense the next turn gives OPPONENT offense and PLAYER defense, and the reverse holds. The HP check should pick the correct side's HP for each defender and produce the same check_count. Release on a full field should still set the flag for the player at 7 cards and move the opponent to TP_ATTCK. The draw-phase loss check and the discard-at-6 path should still apply only to the player when the player is on offense. A compile of the project is the first gate, because the comparison's operand types are what this edit touches.